The image encoder's `newBitmapWhenDefaultScale` flag works backwards. At a scale of 1 on both axes, setting the flag makes it encode the source image directly, while leaving it unset always forces a resized copy. Callers who ask for a new bitmap should get one, and callers who don't should skip the needless copy. The JPEG quality path also leaks GDI+ encoder parameter resources on every save.

The guard near the top of the encode method checks `_xScale == 1 && _yScale == 1 && newBitmapWhenDefaultScale` before calling `GetBytesFromStream` on the original image. That is the opposite of what the flag's name promises, and the comment documents the inverted behaviour rather than the intended one. The fix is to negate the flag in the condition and rewrite the comment to match. I keep the structure as it is instead of adding a separate branch. That way, non-unit scales still always go through the resize path, and only the scale-1 case changes. Because the scales are compared to 1 exactly, a scale that is merely close to 1 still gets resized. A test should cover all four combinations of unit versus non-unit scale and flag set versus unset, checking whether the output comes from the direct path or the copy.

In the JPEG branch, the `EncoderParameters` created for quality 50 is never disposed. Wrapping it in a `using` around the save and the `ToArray` call releases it once the bytes are captured. Callers that relied on the old flag meaning probably need a look.